The virtual tour cannot be pointed at a different backend: the points-of-interest panel, like other scripts that call the Sivina PHP endpoints, has the server address built into it. We need the server to be configurable, with the current address as the default.

The same panel also has two smaller bugs. The info card opens even when the request fails, showing an empty or broken card. In the list of places, "Zorrotzaurre" is ticked for the wrong code, and "Deusto" is ticked for two codes instead of its own.

Right now `PuntosInteres` has the full server address written into two places. The first is the `asociarfotos.php` URL in the coroutine that fetches a point's details. The second is `rutaImagen`, the base path for photos, which carries the scheme and host in front of `/virtualreality/sivina/images/fotos/`. `BotonDatos` and `BotonPI` build their `mostrarDatosBBDD.php` URLs the same way. To move the tour to another machine today, every one of these strings has to be edited and the project rebuilt.

I'll read the host from `PlayerPrefs` under the key "servidor", falling back to the current address, and prepend it to each path. The other scripts are getting the same expression, so every endpoint follows one setting. I'm choosing this over editing `rutaImagen` in the Inspector per deployment because that would only cover the photos, not the hard-coded PHP URLs. So `rutaImagen` becomes a path only, and the photo URL becomes server plus `rutaImagen` plus field 8 of the reply.

There is one catch. `rutaImagen` is a public serialized field, so any scene or prefab that uses this component probably still stores the old full URL, and that stored value overrides the new default. The host would then appear twice in the photo URL. I need to check those assets and reset the field. I also have to watch the format of the stored value: the paths start with "/", so a "servidor" value with a trailing slash gives a double slash, and one without a scheme gives a broken URL. I'll note that the value should be scheme plus host, with no trailing slash.

The card bug comes from where `mostrarFicha` is set. It becomes true right after `yield return w` and before the `w.error` check, so a failed request still opens the card, and `OnGUI` then reads data that was never filled in. Moving the assignment below the early `yield break` means the card opens only when the request succeeds. The guarantee that `OnGUI` never reads `w.text` before the request finishes still holds. A reply with fewer than 8 separators still throws at `partes[8]`. That is not in scope here. Because the card is now set before the split, a short reply would still open a card, so that part needs a follow-up look.

The toggle block is a copy-paste error. The "Zorrotzaurre" toggle is tied to `cinco`, the same flag as "Canal de Deusto", and "Deusto" is tied to `seis || siete`. The intended mapping is `seis` for Zorrotzaurre and `siete` alone for Deusto. Tests should cover these points. The details URL and the photo URL should use the stored "servidor" value, and the current default when the key is unset. A failed details request should leave `mostrarFicha` false. Codes 5, 6 and 7 should each tick exactly one toggle: Canal de Deusto, Zorrotzaurre and Deusto.